The statistics loader misbehaves in three ways. It makes one call more than its retry budget allows, so the "max calls reached" state flips back to false. A successful load with no subscriber attached is reported as a failure. An empty result raises no event at all, so pages waiting on it hang. The loader should stop at the budget, report success as success, and always signal completion.

Right now the gate in the load method lets the call through while currentCall <= maxCall. That means currentCall can end up one past maxCall, and MaxCallReached, which is a plain equality test, then reads false again. The loader for the custom statistics uses the same guard and has the same flaw. Changing the test to a strict < keeps the count at maxCall once the budget is spent. I prefer that to turning the property into >= because it fixes the extra call itself, not just the symptom.

The events are raised with a direct call. If no handler is attached, that throws a NullReferenceException after IsAvaliable and lastVehicleUserId have already been set. The catch then sets IsAvaliable back to false and raises OnStatisticsFailed, which hides data that did load. Null-conditional invocation fixes this on every path. The branch for an empty result needs to raise OnStatisticsCompleted with IsAvaliable false, so subscribers have to check IsAvaliable. I should check that callers do that and don't assume data is present. The sibling loader needs the same edits. Tests should cover: no extra call at the budget, success with no subscribers, and an empty result firing completion.